The payroll business layer does not build against PY_DBACCESS. Callers expect to reach a shared instance as PY_DBACCESS.Instance, but today that property only exists on an object they would already have to create. PY_PARAM also saves updates by passing an update dictionary without a user, and no getData overload accepts that. Both call styles should compile and reach the same data access.

Right now Instance and its backing field instance are instance members, so the lazy "create if null, then return" logic is per object and can't be reached through the type name. That defeats its purpose, since every caller would need its own PY_DBACCESS first. On getData, the short overload takes no update dictionary and the full one requires a UserData, with no optional parameters. So a call that passes _data_update but stops at ref _msg has nothing to bind to. Making Instance and instance static is the smallest fix and keeps the existing lazy pattern. The public constructor stays, so code that news up its own object still works.

For getData, I'll add an overload matching PY_PARAM's update call that forwards to the full method with a null user, the same way the short overload already does. That is cleaner than editing every call site to pass null. The other payroll files (PayrollExecution going partial, out turning into ref) still need their own look. A test should check that two reads of PY_DBACCESS.Instance return the same object, and that the new overload behaves like the full call with a null user.